Closing the register is supposed to take the day's cash out by recording a Cierre movement equal to the negated cash total of the current user. Today it comes out as zero or nearly so, because the query only matches movements stamped at exactly midnight. The closing should reflect the real cash taken during the day.

The closing routine sums Efectivo from CajaMovimiento for the user with `fecha = @fecha`, where @fecha is DateTime.Today. Movements probably carry a full time of day. In that case equality only catches rows recorded at exactly midnight, so the sum is close to nothing. RegistrarMovimiento then records a Cierre of about zero instead of the negated cash, for example -500 for 500. The fix is to make the comparison `fecha >= @fecha`, so every row for the user since midnight counts. I could also bound the range at tomorrow or compare date parts, but the open lower bound is enough.

One edge case is a second closing on the same day. The earlier Cierre row falls inside the range, and its negated total cancels the rows it already closed, so only the new cash remains. I need to update the comment to say this. A test should use a fresh user so that rows from other tests don't leak in. It should open with an amount, sell, close, and then check that the register is closed with the day's cash taken out.